Cancelling a Bradesco boleto for a CNPJ beneficiary builds the negotiation number as agency plus account with no zero filler. Gerar pads it with seven zeros between them. Cancellation should use the same negotiation format as Gerar so the request identifies the same agreement.

In the CNPJ branch of the cancellation request, after splitting the beneficiary's CNPJ into root, branch and check digits, I currently set negociacao to the agency padded to 4 digits followed by NumeroContaCorrente padded to 7, then call Long() on it. The comment there says this differs on purpose from Gerar. But the negotiation number has to match what the boleto was registered with, and Gerar puts seven zeros between agency and account. So cancellation probably sends a number that matches no registered agreement.

The fix is to insert "0000000" between the padded agency and the padded account, and to update the comment. I keep the padding and the Long() conversion as they are. The resulting value is 18 digits, which still fits in a long. A test should check that with a given agency and account, the cancellation negociacao equals the one Gerar produces. I still need to look at the non-CNPJ path, if there is one, to see whether it builds negociacao the same way.